The material-index bounds checks in the idol chisel guide renderer carry explicit int casts on a byte index before comparing it to an array length. The casts add nothing, because a byte is already promoted for that comparison. Please tidy them away without changing behaviour.

Two lookups, GetMaterialAssetCodeForIndex over a palette string array and the helper that resolves a block code from blockIds, both guard with a null check and then `(int)matIdx >= array.Length`. In C# a byte compared with an int is promoted to int anyway, so the cast changes nothing. It only suggests a conversion subtlety that does not exist. Dropping it keeps the same semantics. A null array or an index at or past Length still returns null, so an out-of-range voxel is never reported as a mismatch, and indexing with a byte works as before.

I'm leaving the guard and the empty-string and null-Code handling exactly as they are, because this is purely cosmetic. Other places probably use the same cast pattern and still need a look for consistency. Any test should pin index == Length, index 255 against a short array, and a null array, all returning null.